The test suite has no coverage of image file handling. Nothing checks that a loaded file reports the right format, page count and dimensions, that it can be saved in another format and read back, or that bad input raises errors. We want a test for this, so regressions in the wrapper surface quickly instead of showing up in production.

The existing tests create an engine through Sdk.CreateEngine and exercise image operations on pixels. None of them touches the image file collection that engine.GetImageFiles returns. I'll add a fact that loads page1.png from the test data, reads page 0's ImageInfo, saves the file as uncompressed BMP into the temp directory, and adds that saved file back to the collection. For the expected size I'll use System.Drawing.Bitmap to read width and height on its own, so the test doesn't only compare the SDK against itself. Format(0) should give FF_PNG for the source and FF_BMP_NO for the copy. PageCount should be 1 and the collection Count should be 2.

Two error paths matter. Asking for page 1 of a single-page file should throw COMException. Adding a file that doesn't exist should throw FileNotFoundException, not some generic COM error. That second case probably depends on the wrapper mapping the native error, which I'll need to check. I'll also confirm that System.IO and System.Runtime.InteropServices are already imported. The temp file path is fixed, so repeated runs will overwrite the same file.